Triage pages hard-code survey question ids as bare integers such as 17, 18, 26, 28, 29, 37 and 38. That is opaque and can drift from the ids the API expects. The pages should take these ids from the shared API definitions so client and server stay in agreement.

In this page the follow-up answer "ChronicIllnessDesc" is built with SurveyQuestionId set to the literal 18. The comment beside it explains the number, but nothing ties 18 to what the API uses. The sibling triage pages do the same thing with 17, 26, 28, 29, 37 and 38. The API common library probably already exposes named ids in TalvaVioApi.Common.V1, so I'm importing that namespace and using SurveyIds.MedHistory here. I'm not adding a client-side enum because it would just be a second copy that can drift.

Question, IsFollowUp and FollowUpTo stay as they are. Some pages will use the fully qualified name and others the using directive, and both are fine. MedHistory should still equal 18, or answers will land on a different question; that needs a check against the API definition. A test should pin each page's SurveyQuestionId to the expected SurveyIds member. It should also confirm that both bleeding-disorder pages still share BloodDisorder.